AcisConfigException keeps its error kind twice: once as a typed enum field with its own ErrorType property and serialization entry, and again as the integer error number the base exception already carries. The two copies can drift apart and make the class harder to maintain. The exception should record the error only once, with callers reading the number the base class provides.

Right now AcisConfigException stores m_eError next to m_nError. The first constructor passes (int)eError to the base constructor and also sets m_eError. The wrapping constructor sets m_eError and m_nError to UnknownError by hand. The serialization constructor reads m_eError back, and GetObjectData writes it, all to support ErrorType, which only mirrors the number the base already holds. I will drop the field, the property, the GetObjectData override and the deserialization read. The base class's own serialization probably already carries the error number, but I still need to check that. Keeping ErrorType as a cast of the base number would be a smaller change. I prefer one public accessor, though, because callers can compare against (int)enum themselves.

Any caller of ErrorType has to change. The license-loading test becomes an assertion that e.Error equals (int)AcisConfigExceptionEnum.LoadLicenseError. A test should also confirm that a wrapped exception reports UnknownError through Error, and that a serialization round trip keeps the number. The rest of the project still needs a search for other ErrorType users.